The ice boss test checks that the boss's health drops to half when struck, but nothing checks what the player sees. A struck boss should show its named health bar at the top of the screen, carrying its localized name and its current health. Without a check, the boss HUD can break silently.

Right now the test strikes the boss with WorldHost.Strike and asserts boss.health.HealthPercentage is 0.5. Then it runs the loop until the FSM reaches IceBossWaterBarrage. Nothing touches boss.healthBar. The bar probably turns itself on or refreshes during an update rather than during the strike, so I step the engine one frame before reading it. After that step, the bar should be active. Its EnemyName text should match TextManager.GetUIText("enemyName-bossIce"). The HealthBarFill image's fillAmount should be 0.5, the same as the health percentage.

I compare against the localized lookup and not a literal string, so the test follows whatever the text table holds. I put these checks right after the strike and before the wait for the attack pattern. That pins the bar to the hit itself. It also keeps the later attackPatternIndex and attackIndex assertions as they are, though I still need to check that one extra frame leaves those values alone. If the bar's child names or the "enemyName-bossIce" key are not set up in the test host, they need supporting changes elsewhere.